When a different player signs in on the same device, the game loads their save but keeps playing with the previous player's super hits, theme and mute settings. Only the coins follow. A newly signed-in player should get their own hits and settings, just as they would when the game starts.

At startup, GameManager runs a sequence inline. It calls SuperHitManager.Instance.restartGame() for the defaults, then SaveManager.LoadInitData(), then applyUserData() for theme, dark theme and mutes. ParseManager's login path only calls SaveManager.LoadCloudData(). Whatever that swaps in, the super hits and settings already applied from the old player stay live. Coins probably come straight from the user record, which is why they already switch.

I'll move that startup sequence into a public loadUserData() on GameManager and call it from Start. ParseManager will remember SaveManager.User before LoadCloudData and call loadUserData only when the user object is a different one afterwards. That way a re-login of the same player doesn't reset super hits mid-session. I reuse the startup sequence instead of calling applyUserData alone, because the super hits need the defaults reset first. Otherwise the previous player's hits would leak through.

The sign-in test should have the first player turn dark theme on and use a super hit, then sign in a second player. It should check that the second player has one TimePlus and no dark theme, and that signing back in restores zero TimePlus and dark. The old SaveTests case that goes through NewUserLogin is dropped.